When the landscape/portrait radio buttons are toggled, the aspect ratio box is filled with values written with a comma as the decimal mark ("0,28", "1,00"). The rest of the editor only accepts and parses '.', so these presets don't fit. They should use '.' so they read back correctly.

radioButtonLandscape_CheckedChanged puts "0,28" into textBoxAspectRatio when landscape is unchecked and "1,00" when it is checked. It then calls ScreenSize_Validated. The comment there already admits the mismatch with digit_coma_control_KeyPress, which only lets the user type '.'; and the aspect ratio is parsed with en-US culture, where ',' is a group separator and not a decimal mark. So "0,28" probably parses as 28 rather than 0.28, or at best as something wrong, and the validation that follows writes a bad value into the EDID.

The fix is to write the presets as "0.28" and "1.00" and to reword the comment so it says '.' is the shared convention. I could make the parser accept ',' as well. But the keypress filter and the rest of the en-US parsing, such as the chroma codes, already settle on '.', so changing only the preset strings keeps everything consistent. A test should toggle the radio button on a shown form, then check the box text and the aspect ratio that ends up in the stored bytes.